The shared CRUD helper class will not build because many entity files each declare static list-fetching methods called ALL with identical parameter lists. They differ only in return type. Each entity's list methods need a distinct name so the project compiles and callers can tell which entity they are loading.

CRUD is a partial class spread over many files in ErpWeb.Services.Models, and I am fairly sure this BackupCall file belongs to it too. Several entities each define a parameterless ALL() and an ALL(string, int, int), returning List<BackupCall>, List<BillBoardBooking>, List<Shipment> and so on. C# cannot overload on return type, so these clash as duplicate members. I rename each entity's overloads after the entity, for example BackupCall(), BackupCall(string, int, int) and BackupCall(string, string, int, int, int). That matches the existing WsCalrariaBulkTransfer(EntryID) style. Suffixing ALL with a number or tag would be arbitrary and harder to read. The bodies stay as they are: all but BillBoardBooking(int) still call the model's static ALL, and all map through DTO.

Naming a method the same as its type needs care. In expression context inside CRUD, a bare BackupCall would bind to the method, which is probably why the bodies already use qualified names such as ErpWeb.Services.Models.BackupCall.ALL or Models.Shipment.ALL. I keep those qualifications. Every caller of CRUD.ALL across the project has to move to the new names. The test is a clean build, plus a check that each renamed method returns the same rows for the same filter, page number and page size.